This file no longer builds: several of its using directives point at namespaces that probably no longer resolve, and one imports ManualDyeSeparationFilter as if it were a namespace. The file should compile cleanly again without any change in what the form does.

The header imports Alrinor.LASAF.Graphics, Alrinor.LASAF.Gui and Alrinor.LASAF.Helper. Alrinor imports, including Alrinor.LASAF.Helper, are being dropped across the other modules, so these probably no longer resolve either. It also imports CommonDataStructures.DyeLibrary next to the CDDyeLibrary alias for that same namespace, and the plain import is probably redundant. The real compile blocker is the line that uses ImageProcessing.ManualDyeSeparationFilter as a namespace. ManualDyeSeparationFilter is a type, and C# rejects a namespace using that names a type. The sibling module has the same problem. I'm removing the dead imports rather than adding shims for them. I'm turning the filter import into a static using, so the existing unqualified references to its nested types and static members keep working without qualifying every call site.

I still need to check a few things. A static using only brings in static members and nested types. Any reference that relied on something else from the filter has to be qualified by hand. The names it now imports could also collide with names from the ImageProcessing or GUISubject imports. Anything from the dropped DyeLibrary import must be reachable through the CDDyeLibrary alias. The check is a clean build of this file and the other changed modules, with no new ambiguity errors and the dye-separation UI working as before.